When several plug-ins are restarted together, one failing plug-in, or a failing subscriber to its restart events, silently aborts the whole run. The plug-ins after it are never restarted and nothing is logged, so the failure is invisible. Each plug-in's restart should be attempted independently, and any failure should be written to the error log. Separately, the check that accepts a child domain's setup is inverted: it rejects setups that share the WS identity and accepts those that don't. It should accept only setups that share the WS identity.

Right now the restart routine wraps its entire foreach over statesPlugIns in one try with an empty catch. If anything inside throws, the loop ends and the exception is discarded. That covers the DoRestartPlugIn override and the handlers run through the _RestartPlugIn event. The comments even describe this as the intended rule. The stop routine, StopAllPlugIn, uses the same whole-loop try with nothing logged.

I'll move the try inside the foreach so each plug-in gets its own guard. The catch will log through ServicesLogHelper.SetErrorLog, wrapping the error in an OxOverrideTypeException built from this.GetType().FullName and exc.FindInnerException(). That shows which concrete type failed and the underlying cause rather than an outer wrapper. The per-iteration setup stays inside the try: building the _StatesPlugInInfoArg, the before-restart step, the event checks, and the ClassUtils.FreeAndNull cleanup. A throw from DoRestartPlugIn now skips only the remaining steps for that plug-in, so I'll reword that comment. The arg may not get freed on that path; it's worth checking whether the existing code already handles that.

StopAllPlugIn is not part of this request, so I'm leaving its logic as it is. Its comment says "same rule as restart", which will become untrue, so it needs rewording to say that, unlike restart, one exception stops the rest with nothing logged.

The setup check is a plain inversion. The code throws OxTechnicalException("Invalid plugIn") when SharingWSIdentity is true, while the intent is to accept only setups that share the identity. So the condition becomes the negation, and its comment is fixed to match.

Tests should cover four things. First, with three plug-ins where the second throws during restart, the first and third are still restarted and one error is logged. Second, a subscriber that throws behaves the same way. Third, a setup with SharingWSIdentity false is rejected with "Invalid plugIn". Fourth, a setup with SharingWSIdentity true is accepted.